Some panels on the spot-welding status screen do not keep up with the controller. The fault state and the current process hook stay stale when they change, and the weld-progress display does not refresh when the screen updates its texts. After a task switch the weld step shown can also be wrong. The operator needs these panels to show live, correct data for the selected task.

Today the status view subscribes each selected task's CurrentTargetChanged, CurrentGunChanged and WeldingStateChanged events, and unsubscribes them when the selection changes. The task's fault and process-hook change events are never hooked, so those labels update only when something else forces a redraw. The text-update routine also refreshes _spotProgram and _spotSignals but skips _weldProgress, so that panel misses language or text refreshes.

I'll follow the pattern already in place. I wire the existing on_CurrentFaultChanged and on_CurrentProcHookChanged handlers in both the detach and attach branches, so switching tasks leaves no handler behind on the old task. I also call _weldProgress.UpdateGui() next to the other panel updates, guarded for null like its siblings. The weld-progress panel itself should set its step control from the task's CurrentGunState when it updates, so the step is right on first display. Tests should open the view on a known controller and check the fault label text and colour, the weld step index, and that changes made after opening arrive live after the BeginInvoke queue is pumped.